The in-position count values in the other-config data (STATIC_INPOSITION_COUNT and DYNAMIC_INPOSITION_COUNT) are filled in as floating-point numbers, although they are whole encoder counts. These are probably shown in the tuner, saved, and sent to the drive. Non-integer values there are wrong or inconsistent. The in-position counts should be handled as integers in every place that builds this config data, so they stay whole counts from start to end.

Each of the three builders in this class fills otherConfigDataInfo from a source object (rZMhQ1203v, PCUP71Lj73, PuiplWf7qj). They cast InPositionCounts1 and MotionCounts1 to Double before assigning them to STATIC_INPOSITION_COUNT.Value and DYNAMIC_INPOSITION_COUNT.Value. The speed fields, like ChangeSpeed5, really are continuous, and casting them to Double is fine. The in-position thresholds are counts, though, and treating them as doubles lets fractional or float-shaped values leak into whatever uses these fields. The fix I want is to cast these two fields to int in all three builders, and to leave the speed casts alone. Rounding somewhere downstream would be the other way to do it, but then the type would still say "double". Casting at the point where the value is assigned makes the intent clear in each builder.

This compiles even if the Value property of those two config entries takes a double, because an int converts to double implicitly. That means their declaration in the config data type must change too if the type should say int, and anything that reads .Value as a double needs a check. If the source fields are doubles, a cast to int truncates, and that is acceptable only if they already hold whole numbers. I should confirm that before relying on it. A test should build the config through each of the three paths and assert that both in-position values come out as the expected integers, while the speed values stay doubles.